The hardware ID check reads a four-byte reply in three places, but the local names (s1r, s2r, f1r, f2r and their string forms s1s, s2s, f1s, f2s) say nothing about what they hold. That makes the Blaster detection test hard to read and easy to get wrong when someone edits it. I want these values named for what they are, the ID reply bytes in order, with the same naming in all three places. Detection must behave exactly as it does now. The GB/GBC dump code has a similar naming cleanup, so both read consistently.

In three places this code sends an ID request to the port, reads four bytes with ReadByte, turns each into a string with ToString("X"), and tests the first two. The test is the same each time. If the first byte's string is neither "C2" nor "1", or the second is not "7E", the branch runs. In the first place that sets isBlaster to false. In the other two it sets abort to false. The names s1r/s2r/f1r/f2r and s1s/s2s/f1s/f2s hint at some split between the first pair and the second pair, but nothing in the code backs that up. They are simply the first through fourth bytes of the ID reply. A reader has to work out that s1s and s2s are the ID bytes that matter.

I will rename them by position and role. The raw bytes become id1 through id4, and their hex strings become idreturn1 through idreturn4. I will apply the names the same way in all three places so the matching conditions read alike. Each set of names is local to its own method or block, but I still need to check that none of the new names clashes with an existing local in any of those scopes.

I could go further and pull the read-and-compare into one shared helper, since the same code appears three times. I am keeping this to a rename so there is nothing to review beyond the names. The condition stays character for character the same apart from the identifiers. The "X" format detail the comment points out still holds: a byte of 1 becomes "1", not "01", so the literals "C2", "1" and "7E" do not change. I also keep all four ReadByte calls and the four conversions. The reads take the whole reply off the port, and dropping any of them would change what later reads see. The unused idreturn3 and idreturn4 are harmless, and removing them is outside the scope of a naming change.

The nearby comments talk about "the first two" bytes and the "two-byte ID test". They do not name the old variables, so they stay accurate as they are. Alongside this, in the GB/GBC dump code, numOfBanks32KB becomes romSizeBytes. That variable holds a size in bytes taken from the header switch, not a bank count, so it gets the same fix of making the name say what the value is.

Nothing observable should change, so a test should pin down that detection gives the same result as before. Given a fake reply starting C2 7E or 01 7E, the Blaster branch should not be taken. Given any other first byte, or a second byte other than 7E, it should be. All four bytes should still be read from the port in each of the three places.